The doc comments on IndividualLine and its GetDollars say the looked-up amount is the total of all matching summary lines. GetDollars reads only the first matching line. The comments should describe that, so that readers and callers don't expect amounts to be summed across lines.

The constructor summary for IndividualLine says LineHelper.GetDollars "totals the matching summary lines". The summary on GetDollars says it "returns the dollar total" of the matching lines. Both describe summing. The behaviour I'm documenting is that GetDollars takes the dollars of the first summary line matching the resolved field and description, not a sum. I'm correcting the wording rather than the code, because the intent here is to make the comments accurate. Changing GetDollars to aggregate would alter the reported payroll figures for every caller, which is a much larger decision. The note that the default empty generatedName is what allowance-style fields use stays as it is.

A private GetDollars in another line class carries the same "sums" wording, so I'm changing it to "reads" in step. If someone wants a test, it should pin down that when two summary lines match the same field and description, GetDollars returns the first line's dollars, not their combined total.